Two places in the production area misbehave. The products list that the serial numbers screen uses returns a product once for every edition it has, so any product with two or more editions shows up repeatedly. Separately, a bug report whose version string is not a plain dotted number, such as "1.0-beta", can break the bug report journal's version filter. With no product chosen, that filter should still offer the versions of reports that have no product. Each product should appear once with all its editions, and odd version strings should be listed instead of causing errors.

`GetProducts` in `ProductRepository` eager-fetches `Editions` in the same query with `QueryOver<Product>().Fetch(p => p.Editions).Eager.List()`. That join returns one row per edition, so a product with two editions comes back twice. The existing product test misses this. It adds two editions, deletes the first, and checks with `QuerySingle` that code number 2 remains. Nothing in it reads the product list, and with only one edition left there are no repeated rows anyway. I will add a third edition so that two survive. The check becomes `Query` with `ORDER BY code_number`, expecting 2 and 3, because `QuerySingle` would now fail on two rows. Then I call `GetProducts` in a fresh unit of work. `Assert.Single` on the product's Id confirms it appears once, and its `Editions.Count` must be 2. This needs a using for `Insider.Repository.Production`.

For the fix I am keeping the eager fetch, because dropping it would bring back lazy loading on first access. Deduplicating in memory at every caller would spread the repair around. Adding the `DistinctRootEntity` transformer to the query folds the repeated rows back into one root per product, and every caller benefits.

For the bug journal, I save a report with version "1.0-beta" and no e-mail through its own unit of work and commit it. I then assert that `journal.Filter.Versions` contains "1.0-beta" before any product is chosen. The usage filter now sorts with `Version.TryParse`, so strings that do not parse sort first instead of making `new Version` throw. The bug journal filter probably builds its version list in a similar way, but I still need to look at it and at how it fills the list when no product is selected. The rest of the test, which filters by product, stays unchanged.